The test helper that opens delivered parcels bypasses the game. It grabs the delivery item through reflection, calls the completion methods for each item type directly, then finishes the delivery itself. Because of that, the real path a player takes is never exercised: the parcel box appearing, being tapped, and being opened through the circular menu. The helper should drive delivery the way a player does, waiting for each parcel to show up and opening it through the UI. Bugs in the box flow then surface in tests.

Right now OpenParcels waits a fixed "wait 6", which is meant to cover the delivery time of a fifth of a day. It then loops over DeliveryDataDAO.GetNotDelivered(). For each entry it invokes the non-public DeliverySystem.GetItem by reflection, sets currentItem, and calls CompleteConsole, CompleteGame, CompleteSong or CompleteInstrument by type. Instruments get a GetInstrument load first. Finally it calls FinishDelivery. None of the box showing or opening logic runs, so the test only proves that the completion methods work.

I want the helper to act like a player. I'll switch to fast speed with UIRec.SetFastSpeed and keep going while any parcel is undelivered. For each one I poll deliverySystem.isShowing, doing "wait 5" at most 20 times, and assert with "no parcel came" if it never shows. That gives a clear failure instead of a hang. Then I tap Parcel/anim_box/box, click the first option of the circular panel (originalCircularPanel/0), which I expect is the open action (OA_BoxOpen), and wait 4. At the end I restore UIRec.NormalSpeed.

Re-querying GetNotDelivered on each pass matters. Parcels arrive one at a time, and the list should shrink only when the real flow finishes a delivery. If opening fails to mark a parcel delivered, the next pass asserts because nothing shows, instead of looping forever. One edge case: if an assert fires partway through, NormalSpeed is never called, so the game is left at fast speed. That is acceptable for a failing test. The GetItem reflection goes away, so the MethodInfo and BindingFlags use may no longer be needed here; the using directives still need a look. Tests that call OpenParcels should then confirm the items end up owned.